When an installment import runs a second time, the new installment row can end up pointing at a different FINANS than the balance (FINANS_DETAY) row it hangs under. The installment should always carry the FINANS of its own balance row, so that data stays consistent across repeated imports. A failed write should also log an error rather than silently stop the import.

Today the DataLayer helpers SQLInt64 and SQLCalistir take only a finished SQL string, so every caller builds its values into the text. In the installment import, the TAKSIT insert uses the FinansId of the current run. On a second run, finans_detayId comes from the existing balance row, but FinansId may not match that row's FINANS, so TAKSIT.FINANS and FINANS_DETAY.FINANS can disagree. I want to read FINANS back from the FINANS_DETAY row by its ID before inserting, falling back to FinansId if nothing is found. I'll pass the ID as a bound value rather than splicing it into the text. That means giving SQLInt64 and SQLCalistir an optional params SqlParameter[] that is added to the command, with no other change in behaviour. Existing callers compile unchanged because the array is simply empty.

The importer also needs a SqlClient using. A FinansId of 0 should refuse the balance insert. Both the balance and installment failures should write an error and go on, not return. A test should run the import twice, add a new installment row on the second run, and check that the latest TAKSIT.FINANS equals its FINANS_DETAY.FINANS.